When IPv6 connection preparation times out, for example because an elevation prompt is left unanswered, the helper process it started keeps running after the timeout error is raised. A timed-out attempt should not leave that process behind: the error should be reported and the process ended.

Right now, IPv6Transport waits up to 120000 ms for the prep process. If WaitForExit returns false, it throws a TimeoutException saying the prep timed out and the user should check the admin authorization prompt. Nothing stops the process first, so it stays alive. It may still be sitting on an elevation prompt, and it could later do its work or write the result file after we have already reported failure. A retry could then race with it.

Before throwing, I'll call process.Kill() and swallow any exception, so a kill failure can't replace the timeout message. Kill can fail if the process exits between the timeout and the call, or if we lack rights over an elevated child. Either way the TimeoutException is still what the caller sees. The success path, reading the result file and checking for exit code 0 and "OK", stays as it is. A test should fake a never-ending process and assert that it is terminated and that the TimeoutException text comes through unchanged.